The test host's wall piece is registered as "woodwall", but the game's real wall prefab is named "wood_wall". The fake content and the tests should use the real name. Then whatever the plug-in looks up by prefab name behaves the same in tests as in the game.

The shared test content builds a wall with Piece("woodwall", "$piece_woodwall", (wood, 2)). The test that lays out a wall at z + 6 with a door gap, and a shorter wall at z - 2, places each segment through GameHost.Place with "woodwall". The prefab name is wrong. The display token $piece_woodwall is written without the underscore. Content is growing toward a whole village, with a floor, a fire pit and stations, so the names should match the game before more code depends on them.

I am renaming the prefab to "wood_wall" and keeping the $piece_woodwall token as it is. Every Place call here must follow, or the Assert.True on the return value fails. Other tests, and any plug-in code that names the wall, probably need the same rename. I'll search for "woodwall" across the project. Afterwards the test should still place every segment and find the single door near x + 1, z + 6.